The ComparisonConditionOperator members have descriptive long names (EqualTo, NotEqualTo, LessThanOrEqual and so on), but elsewhere the project wants them to match the short operator tokens they are parsed from ("eq", "ne", "le", "lt", "ge", "gt"). All code that produces these values needs to use the short names consistently so the project builds.

The parser here turns a string into a ComparisonConditionOperator. An empty or null string falls back to equality. The six tokens "eq", "ne", "le", "lt", "ge" and "gt" map to EqualTo, NotEqualTo, LessThanOrEqual, LessThan, GreaterThanOrEqual and GreaterThan. Anything else throws an ArgumentException that includes the received string. The enum's members are being renamed to the short forms Eq, Ne, Le, Lt, Ge and Gt, so this method has to switch to the new names. Otherwise it no longer compiles. I'm only changing the member names. The null and empty default, the token set and the exception text all stay exactly as they are.

Anything else in the project that names the old members, such as evaluators, serializers or other parsers, probably needs the same rename, and I still need to search for those. If any code turns the enum into a string with ToString or serializes it by name, its output changes with the rename, so that is worth checking too. A test should confirm that each token and the empty string map to the right member, and that an unknown token still throws.